In SpinePlayer, several local variables and parameters have terse names that say nothing about their meaning. There is `aName` in the playback loop, the parameter `s` of AddAnimation, and `array` in GetAnimation. This makes the code harder to read and the public method signature less self-explanatory. Give these descriptive names. Behaviour, public method names and parameter types stay the same.

The coroutine steps through animationArray. It sets each entry on track 0 without looping, then waits for that animation's Duration from the skeleton data and then for durationBetweenAnimation. The current name is held in `aName`. AddAnimation takes a string `s` and appends it. GetAnimation builds an `array` of every animation name in the skeleton data. None of these names say what they hold. I want `animationName` for the loop local and for the AddAnimation parameter, and `names` for the result in GetAnimation. This matches the descriptive renames going on elsewhere in the codebase, such as `sprite` and `index` replacing single-letter parameters.

This is purely a rename. The method names, signatures and types stay as they are, and so does the control flow, including the FindAnimation lookup that assumes every name exists. Renaming a parameter does not break positional callers in C#. If any caller uses a named argument like `s:`, it would break, so I should probably search the project for that. No test needs new assertions. The existing behaviour of playback order and the returned name list should simply compile and behave identically.